Collecting the gold from the welcome mail, which is the only mail a new player has, should leave the mail window in a clean empty state: the empty-list alert shows and no claim button stays on screen. Today nothing checks this, and a second tap after the list has emptied risks an ArgumentOutOfRangeException from indexing a mail that is gone. The tests should also find the right-hand detail labels and buttons where they now sit in the window, inside its right-side panel, so the welcome and club-invitation mail tests keep working.

The welcome-mail test opens the mail window, waits for lab_content_right under UI_MGMessage to read the welcome text, clicks btn_gain and checks that the player's Money rises by 1000. It stops there. It never looks at the window after the only mail is claimed, so a claim button left on an empty list, or an exception on a second tap, would go unnoticed. The club-invitation test reads lab_content_right and lab_title_right and clicks btn_agree at the same level, directly under UI_MGMessage.

The right-hand detail controls now sit under a spr_right node. Probably this is so the whole detail pane can be hidden when no mail is left, rather than hiding each control. Both tests need the spr_right segment in every detail path, or they wait on labels that never resolve. I rename the welcome test so its name says what it now covers: collecting the gold empties the list and leaves no claim.

After the gold arrives, the test should wait until spr_alert exists in the window's tree, since the list empties asynchronously. Then it asserts that no line of the tree is btn_gain. Then it taps the stale btn_gain path anyway and asserts that nothing logged ArgumentOutOfRangeException. That tap stands in for a player tapping again after the list has emptied. I still need to check that p.Click on a missing node fails quietly instead of throwing inside the harness; otherwise the last check can never be reached. The invitation test keeps its existing assertions. Only its paths change.